The operations manager in the executive server refers to enum members (statuses, object actions, change-event types, dependency types, schedule options, computer group types, facade URLs) by names that do not match the shared definitions. The job, step and parallel-step code refers to the same concepts by still other names. The result is that the server does not line up with the shared enums and cannot be built or reasoned about consistently. Every reference should use the canonical member names so that all managers agree, while scheduling, dependency, queue and grid behaviour stays as it is.

Right now the operations manager uses its own vocabulary for shared enums. It calls the file-watch dependency DependencyTypes.DependencyFileSystemWatcher, while the job manager calls it DependencyTypes.FileSystem. It uses EventChangedTypes.InsertEvent, UpdateEvent and DeleteEvent, while the job and step code use Insert and InsertNew. On-demand actions are ObjectAction.ExecuteOnDemand, ExecuteOnDemandIgnoreDependencies, PlaceOnHold and RemoveFromStatus. Schedule options are RunSchedulePeriodically, RunBetweenStartEndTimes and RunNoneSelected, with startup options RunIfEnabled, RestartRemoveExpired and DisableExpired. These names do not match the shared definitions, and they do not match each other across managers. The fix is to switch every reference to one canonical set: FileWatch, Add/Update/Delete, Execute, ExecuteOverrideDependenies, Hold, Remove, RunAllTime, RunBetweenTimes, RunOnce, and ProcessLeaveInPending, ProcessStartNow and ProcessRemoveAndReschedule.

ExecuteOverrideDependenies has an odd spelling. It is the name callers must use, so I keep it exactly as written and do not "correct" it locally. I am not adding aliases or a local mapping layer, even though the duplicated switch blocks in each manager suggest one could factor this out. Aliases would preserve the exact drift this work is meant to remove. The other managers need the same renames anyway, so a straight replacement keeps them all identical.

A few spots need care because they are not one-to-one spelling fixes. In UpdateStatusFromRA forwarding, the second status that gets passed through becomes StatusCodeValue.Incomplete instead of SendingToRemoteAgentError. In the received-queue loop, the first pass marks handled messages on the in-memory copy and the second pass skips them. That sentinel moves from Finished to Deleted. The first-pass assignment and the second-pass comparison must both change together, or the messages handled in the first pass get processed again. One edge case remains: a genuine response arriving with that status would be skipped as already handled. That was already true with the old sentinel, and I am not changing the logic here, only the name.

In the restart reload, the "removed from status" update now writes StatusCodeValue.Deleted instead of UserSpecified. When a remote agent lookup fails, a computer is marked ComputerStatus.Error rather than Down. The neighbouring comment still speaks of "restart-remove-expired or periodic schedules" while the condition now tests ProcessStartNow. I should probably reword it so it does not mislead. The server-info lookup should use FacadeUrl.RemoteAgentServerInfo, and the application group facade should use FacadeUrl.ApplicationGroups. ComputerGroupType.AppGrid becomes ApplicationGrid everywhere: in the computer-group change handler, the computer status load, and the next-computer switch.

Outside this file, the job manager, step manager and step object need the same treatment. That includes DependencyTypes.FileSystem becoming FileWatch, Interval15Minute/Interval30Minutes and Single/Time/Always becoming RunAllTime, RunBetweenTimes and RunSpecificTimes, StatusCodeValue.Complete becoming Completed, ObjectTypes.Stp becoming Step, and the on-demand initial statuses becoming OnDemand. Any other consumer of these enums still needs a look before the server builds cleanly.

For testing, the first check is that the server compiles against the shared enums. Beyond that, a test should cover the queue drain: messages deleted in the first pass must not be reprocessed, and all others must be processed once. It should check that file-watch dependency keys still come from GetKeyDepends. It should check that on-demand execution with ExecuteOverrideDependenies sets IgnoreDependencies. Finally, it should check that the restart reload branches the same way for RunOnce, RunAllTime and RunBetweenTimes schedules under each startup option.